TPen carries public surface that nothing in the library uses: it implements IDisposable with its own Dispose and disposed flag, and it exposes Handle and Width properties. As the other units are being trimmed to what is really used, TPen should shrink to match. It should keep only its mode, colour and shared pen data, so the class stays small and honest about what it supports.

Today TPen derives from TGraphicsObject and also implements IDisposable. Its Dispose hands FResource back to Units.Graphics.PenManager through FreeResource and sets Disposed_. It also has a Handle property, marked Browsable(false) and THandle, that returns GetHandle(), and a Width property that goes through Change to write D.Width. Color, the mode field FMode and the Data accessor carry the real behaviour. I am dropping the IDisposable interface, Dispose, Disposed_, Handle and Width. With Browsable gone, the System.ComponentModel using has no purpose, so it goes too.

Before I do this I need to search the project for any caller of TPen.Dispose, TPen.Handle or TPen.Width, since each of those would stop compiling. I also need to check how the pen's FResource is released once Dispose is gone. TGraphicsObject or the PenManager may already handle that, but I have not confirmed it, and I do not want pens to start leaking resources. Hiding Width instead of deleting it would keep code that nothing reaches, so I delete it. The build is the main check. A test should confirm that setting Color still goes through Change and updates Data, and that a new pen still starts with FMode at pmCopy and the default pen data.